Decommissioning values are lost when a project is saved and reopened. They are held per component type and cost centre, but the project file does not store them. Saving and loading a project should keep these values, as it now will for opex and project costs.

The decommissioning class keeps its values in `_decommValues`, a string-keyed dictionary of doubles. The keys are "component type|cost centre". Only `ScenarioName` and the clearing logic sit beside it, so the XML persistence has nothing to read or write for the values. The persistence layer works with non-generic collections. Elsewhere, `PersistableProperties` exposes an `IDictionary` built as a `Hashtable`, and opex and project costs now expose `IList`s of such `Hashtable`s. So I am adding a `PersistableValues` property of type `IDictionary`. The getter copies `_decommValues` into a new `Hashtable`. The setter casts each entry back to string and double and writes it into the existing dictionary.

The setter does not clear existing entries. A stored key overwrites the current value, and keys absent from the file stay as they are. That is probably fine on a freshly built object, but I should check it. I also need to check that the attribute defaults on this class let the property be picked up. It needs `System.Collections`. A test should round-trip a few keyed values and check the doubles come back exactly.